A web page opened as a new page from the hybrid web view (for example the contact page) should be able to call navigateToRootPage and have the app leave that page and return to the start page. The test for opening URLs, email and phone links should confirm this works.

Today J29 opens a link from the hybrid web view and checks that the shown page is titled "Ansprechpartner" and that its web view points at the contact page. It then closes that page with Ui.Close, and closes the starting page the same way in the finally block. That only shows the page can be closed from the test side. It never checks that the web content itself can send the user home from a page stacked on top. I want the test to call navigateToRootPage on the opened page's web view through the same Call helper the bridge uses. It should expect resultCode 0, then wait until Platform.ShownPage is a WelcomePage, with "Startseite" as the wait message. The test name grows to say this.

The cleanup also has to change. Once the call works, neither the opened page nor the original page is on screen, so closing them by reference no longer fits. If the assertion fails partway, the app could be on any of three pages. Screen.Home in the finally block resets the screen whatever state the test ends in. The bridge handler for navigateToRootPage probably needs a look. It should unwind pages pushed on top of the hybrid page, not only return within its own stack, and it should report 0 only after that succeeds. The test should pin down both the result code and the WelcomePage finally being shown.